Closing or disposing the transaction wrapper more than once queues the finish callback each time. The same transaction then gets handed to the callback repeatedly on thread pool threads. Repeated Close/Dispose calls should be harmless, so the transaction must be handed off exactly once, even when the calls race.

Right now the disposing branch of Dispose(bool) calls ThreadPool.QueueUserWorkItem(mCallback, mTransaction) with no guard. Close and Dispose both land there, so any second call, for example an explicit Close followed by a using block's Dispose, queues the callback again with the same mTransaction. The file's header comment even describes this as intended, which is wrong for a handoff that should happen once.

A plain disposed flag would still let two threads that call at the same moment both pass the check. Instead I swap mCallback to null with Interlocked.Exchange and queue only if the value I got back is non-null. That makes the handoff atomic and needs no extra field, though mCallback must not be readonly, which I still need to check. The non-disposing (finalizer) path stays as it is. I also update the header comment. A test should call Close then Dispose, and Dispose from several threads at once, and assert the callback runs exactly once with the transaction.